The generated "how to delete" help pages for tables do not line up with the rest of the generator's naming. The delete procedure is looked up, and its links are built, with object-type and description values that no longer match the current CommonClass enums. The parameter descriptions should come from the same extended property the other pages read. The delete pages, like the insert and update pages, should find the table's delete procedure, link to its pages under one consistent name, and show the columns' descriptions. Otherwise the help set ends up with missing pages or broken links.

The delete overview in Group6 first resolves the table's delete procedure through Application.StoredProcedures, using the name CommonClass.GetSqlObjectName builds for SqlObjectType.Delete. If that lookup returns nothing, the method returns before HTMLHeader, so no partial page is written. If the procedure is found, the method writes an introduction linking to the procedure page and lists each primary-key parameter, then the non-key foreign-key parameters. Each parameter's text comes from GetExtendedProperty with ExtendedPropertyEnum.Description. Five more links point to the procedure's _Param_Members, _Sp_Members, _CS, _VB and _SqlScript pages. A separate "how to" list links to the CS and VB pages of the procedure named for SqlObjectType.Select.

The problem is that these enum members no longer fit the CommonClass naming. The sibling insert and update pages are being moved to SpInsert, SpUpdate and Olymars_Description. The insert page previously passed StoredProcedure, and even Column as the property, which shows how loosely these values were used. If this page keeps Delete, Select and Description, it either fails to compile against the renamed enums or asks GetSqlObjectName and GetExtendedProperty for something other than the delete procedure name and the description property. Either way, the lookup can miss and the whole page silently disappears, or the links point at names that no procedure page uses.

I want to keep the page's structure exactly as it is and only switch every use to SqlObjectType.SpDelete, SqlObjectType.SpSelect and ExtendedPropertyEnum.Olymars_Description. The comments already make the key point. The lookup name and every link name come from the same GetSqlObjectName call, so the links resolve only if they match it. Computing the name once into a local would be tidier. But the update and insert pages repeat the call in the same way, and changing just this file would make it the odd one out. So I will change the argument at every call site and verify that none is left on the old value. An inconsistent pair, such as the lookup on SpDelete and one link on Delete, would produce a page that renders but links to nowhere.

The "how to" list at the bottom links to the select procedure's CS and VB pages, not the delete procedure's. I am only renaming the type there to SpSelect, not changing its target. Whether a delete page should point at select examples still needs a look on its own. The parameter matching also stays as it is. Names are "@" plus GetSPProperName of the column, and a key column with no matching parameter is left out. Non-key foreign keys are listed only when IsPrimaryKey is False and the parameter exists, so a column that is both a key and a foreign key is not listed twice.

Other code moves with this. The update and insert pages in Group6 get the same renames. Group7 gains a CustomControlsMembers writer that already uses SpDisplay and the other Sp-prefixed types, so the enum names need to be consistent across groups. Any other caller of the old member names probably needs the same treatment, and I will search the project for them rather than assume they are gone.

A test should generate the help set for a table that has a delete procedure. It should then check four things. First, the page exists. Second, the procedure link and the five suffixed links all use the name the procedure was found under. Third, the primary-key and foreign-key entries show the column descriptions stored in the extended property. Fourth, a table without a delete procedure produces no page at all rather than a header-only stub.